The logistics tests press UI buttons by firing their click handlers directly: the trade portal and shuttle locks, the spaceport's priority, the grade button, the shuttle target buttons, the bridge reset, the orbit core build and the cryo thaw with its confirmation. That works even when a button is hidden or not interactable. A test can then pass for something no player could do. Every press in these tests should behave like a player's click and fail clearly when the control is not on screen or cannot be used. The tests should still cover the same gameplay.

Right now these tests reach a control, take its Button and call onClick.Invoke(). This skips everything that decides whether a player could press it. The string form, World.Click(name), is a little stricter, because GameObject.Find only returns active objects. But it still just invokes the handler and never checks interactable. So a lock button whose parent panel is closed, or a greyed-out thaw button, would still run its handler in a test. That is the gap. The tests check the game's logic but not that the UI lets the player get to it.

The shared World helpers are getting a Click that takes a Selectable. It asserts that the control is activeInHierarchy and interactable, with a message naming the control, and then invokes a Button or flips a Toggle. The string form now routes through it after asserting the object was found. In this file the job is to replace every direct Invoke with World.Click on the same Button. That covers Spec_GradeBtns[0], LOCK_TRADE_PORTAL, LOCK_TRADE_SHUTTLE, Prior, BtnSelectShuttleTarg, ResetBridge, BuildNewBtn and Build254 in NewCore, and the CrioBlock and MessageYes pair in Thaw. MessageYes is already a Button, so it goes in as is.

I could instead leave the Invokes and add asserts on activeSelf before each one. That scatters the same check over dozens of call sites, and it is easy to forget interactable. I could also simulate pointer events through the EventSystem, which is closer to a real click. But that needs raycasts, screen positions and a camera, which is too much for these headless runs. One checked helper keeps the tests short, and it makes every press honest by construction.

The change will expose tests that were leaning on hidden controls. The thaw path is the one I know about. According to the game, the thaw button shows only from authority 21, and this test never raises authority, so World.Click on CrioBlock would now fail. Before seeding the core's goods, I raise USER_UI.PointsOfAuthority by calling ui.Honor_inc_spec() until it reaches 21, the way the special tasks' honours would. Each honour brings up a note that fades in 5 seconds, so I then run the engine for 300 frames. This probably gives them time to clear before the thaw is pressed. I should confirm that 300 frames at the current frame step really covers 5 seconds, and that the notes don't leave a message window open that would steal the later MessageYes.

The other clicks should already be legitimate. In each case the test first clicks the storage, port or colony button that opens the panel holding the control, and some wait with RunUntil for activeSelf. Still, each one needs a run to be sure. The shuttle target buttons in particular may only be interactable once a target colony exists, and the priority button must be enabled for the spaceport. In NewCore, the BuildNewBtn and the Build254 entry must both be visible after the orbit's building is clicked.

What the tests should pin down stays the same, with one addition. Each press now also asserts that the control was reachable. A regression that hides a panel or disables a button would then fail at the click, naming that control, rather than passing silently or failing later on some state assertion. The thaw test should additionally show that authority 21 is what makes the cryo button usable.